Toggling a config property's read-only state at runtime breaks on Mono. There, ReadOnlyAttribute keeps its flag in an auto-property backing field rather than a private field called isReadOnly, so the lookup finds nothing and the call throws. The toggle should work on both the .NET Framework and Mono runtimes.

SetReadOnlyProperty gets the ReadOnlyAttribute that TypeDescriptor holds for the named property on this object's type. It then reflects for a non-public instance field named "isReadOnly" and sets it. On Mono that field does not exist. The flag lives in the compiler-generated backing field of the IsReadOnly auto-property, "<IsReadOnly>k__BackingField". GetField therefore returns Nothing, and SetValue throws a NullReferenceException. The call fails even when propertyName is valid, not only for an unknown property, which the comment already says throws.

I'll keep the existing lookup first and fall back to the backing-field name with the same binding flags using If(a, b), so the .NET path is unchanged. If neither name exists, fldReadOnly is still Nothing and it still throws. That is acceptable, but it should probably be noted. I'll update the comment to mention both field names. A test on Mono should confirm that flipping a property's read-only state shows up through TypeDescriptor on another instance of the same type.